The progress screen labels each campaign with a line of the campaign NPC's dialogue instead of that campaign's quest name. The title menu, graveyard and quest log show the quest name. Each campaign row on the progress screen should show the same quest name, so players see one consistent label everywhere.

For each campaign index i, ScreenProgress looks up the campaign NPC profile by place name. The place name is NpcRegistry.CampaignPlace with the 1-based number i+1 appended. It then fills text mesh 0 from GetDialogue(1).Text, so the row title is a dialogue line rather than the quest's name. The title menu, Graveyard and PopupQuestLog are being moved to read the quest name. The title menu and Graveyard use GetQuest(1).Name on the same profile lookup, and PopupQuestLog reads GetQuestData().Name. If this screen stays on dialogue, it will disagree with them.

The fix is to read GetQuest(1).Name on the same profile. The 1-based lookup and the other three meshes stay as they are: the two stat counts and the profile Name. I should probably confirm that every campaign profile has a quest at index 1, since a missing one would now fail here. A test should check that each row's first text equals the campaign's quest name.